Selecting a route to alternate 1 or alternate 2 in the flight data controller can fail because the route-resolver result handed to the resolution step starts out empty. The alternate route should always be resolved and stored, and the route-changed event should then fire with a resolved route. Listeners depend on getting resolved alternate routes, so this matters wherever alternates are set.

In both alternate branches, for Alternate1 and Alternate2, the code declares an IATCRouteResolverResult, sets it to null, and passes it by ref to FlightRouteExtensionMethods.SetResolvedRoute. After that it sets SelectedRouteToAlternate1 or SelectedRouteToAlternate2 and raises RaiseRouteChangedEvent. SetResolvedRoute probably writes into the result object it receives rather than always assigning a new one. If so, a null reference makes it throw or skip work, and the route is never resolved before being stored and announced.

The simplest fix is to start both variables as a new ATCRouteResolverResult, so SetResolvedRoute always gets a real object. It can still replace that object through ref if it chooses to. I still need to look at SetResolvedRoute to confirm whether it expects a non-null result, and whether the main route branch or other callers already pass an instance. That would show this is the expected pattern. A test should set both alternate routes and check that no exception is thrown, that the selected alternate property holds the resolved route, and that the event fires with the right SpecificRouteType.